The module that loads update-log settings from XML uses generic, copied-in names for its locals: a variable called `Aconfig` that holds an update log, and `sites` for what is really a single node. The news loader has the same leftover `Aconfig` naming. This makes the readers confusing to follow and maintain. I want the local names to describe what they hold, with no change in behaviour: same parsed fields, same null on failure.

`GetSettings(nodeName)` builds an `UpdateLogModule` in a local named `Aconfig`. It picks a single node with `SelectSingleNode(nodeName)`, stores it in a variable called `sites`, and copies seven attributes from it: UpdateDay via `DateTime.Parse`, Version, DownloadUrl, DetailUrl, Title, Info and ImageUrl. Any exception returns null. The plural `sites` suggests a collection, which is wrong here because one node is read. `Aconfig` looks pasted from another loader and says nothing about the contents. I plan to rename them to `node` and `updateLog`, leave the comments alone, and make no other changes.

Both names are plain locals, so the rename can't affect callers. I'm deliberately not touching the behaviour the comments already point out: culture-dependent date parsing and the catch-all that returns null. Fixing those would alter results and belongs in a separate change. The news loader gets the same treatment, with `Aconfig` becoming `news`. Its apparently unused `System.Collections.Generic` import can go too, but I should build to confirm nothing in that file needs it. No new test is strictly needed. An existing or simple test should still pin down that a well-formed node yields all seven fields and that a node missing an attribute returns null.